In the settings window, the hover tips for the target calendar name, future days, past days, sync start time, sync end time and sync interval are supposed to show the current value. Each time one of these values changes, another tooltip object is created and attached to the control and is never cleaned up. Editing a field repeatedly, for example by holding an arrow key on a number box, piles these objects up, and hovering may show an old value or more than one tip. Each control should have one tip that always shows its latest value, with no build-up.

Each of the value-changed handlers follows the same pattern. OnNumFutureDaysValueChanged, OnNumPastDaysValueChanged, OnDtpSyncStartTimeValueChanged, OnDtpSyncEndTimeValueChanged and OnNumSyncIntervalValueChanged, plus the handler for _txtTargetCalendarName, first write the new value into _calendarSyncSettings. Then each one calls new ToolTip().SetToolTip(control, text) to describe the current value. A ToolTip is a component that hooks into the control it is given and keeps its own text for that control. So every change registers one more independent tooltip on the same control, and the old one is never disposed. Nothing ever holds a reference to these instances, so nothing can tidy them up.

That is the root cause. Numeric and date pickers fire ValueChanged on every step, and the text box handler probably runs on every keystroke. A user who scrolls the future-days box from one value to a much higher one leaves a trail of live ToolTip objects behind, each still subscribed to the control's mouse events. Besides the leak, several tooltips attached to one control can compete when the user hovers. One of them may show text from a value the user has already moved past. The text is the part of the tip that matters here, because it exists to echo the current setting.

The fix is to keep one ToolTip per form and call SetToolTip on it from every handler. On a single ToolTip instance, SetToolTip replaces the text stored for that control, so each control ends up with exactly one tip holding the latest text. I'll use a form-level field, _toolTip. I still need to check whether it already exists or needs declaring. Ideally it is created with the form's components container, so it is disposed along with the form. Another option is to keep a dictionary of one ToolTip per control, but that is heavier for no gain, because one ToolTip can already serve many controls with different texts. Disposing the previous instance inside each handler would also work, but it is clumsier and needs a field per control anyway.

The text itself does not change. Each call still joins the same UserInterfaceStrings prefix with the current value and the Days or Minutes suffix, or with the short time string for the pickers. The calendar name keeps its quoted form. The rest of each handler also stays as it is. This includes the long-period warning logic that compares against Constants.FutureSyncDaysWarningThreshold and PastSyncDaysWarningThreshold and checks _syncLongPeriodWarningShown. I'll also change the calendar-name comment from "Create a tooltip" to "Populate tooltip" so all six read the same.

Some edge cases need a look. Another place, such as the designer file or form initialisation, may set initial tooltips on these same controls through a separate ToolTip. If so, the two could still overlap, so those spots should use the same shared instance. Other direct uses of new ToolTip() in this file also still need a look. The handlers may fire during initialisation before the field is assigned, so the field has to be created before any values are loaded into the controls.

A test should build the form and change one of these values several times through its handler, for example the future-days box. It should then assert that the shared tooltip's GetToolTip for that control returns the text for the last value only. It should repeat this for a time picker and for the calendar name text.